The compiler wrongly rejects methods in which a `break` comes after a `return` or another unconditional jump. Two examples are `case 0: return 0; break;` and `while (true) { return 1; break; }` in a method returning `int`. The unreachable `break` still counts as a way out of its loop or switch. The compiler then thinks control can reach the method's end and reports an error. C# says an unreachable break does not make the end of its enclosing statement reachable, so such code should compile and run normally.

In the break/continue branch of CheckStatement, the code walks `_flow` from the innermost target outward. For a `break` it sets `HasBreak` on the matching target without any condition. The loop and switch checks probably read `HasBreak` to decide whether their end point is reachable. So a `break` placed after a `return` makes the enclosing `while (true)` or switch look as if it can complete. The method body then appears to fall off the end. CheckStatements already tracks a local `reachable` flag, but it does not pass that flag down to nested statements.

I'll add a field, `_unreachable`, that CheckStatements sets before checking each statement. It is true when the enclosing list was already unreachable (the saved outer value) or when an earlier statement in this list could not complete. A LabeledStatement resets it to false, because a goto can reach it. The field's outer value is restored after the loop. This is better than returning extra information from CheckStatement, because the break can be nested anywhere inside blocks. The break branch sets `HasBreak` only when `_unreachable` is false. Statements are still checked as before, and `_info(s)` is still recorded, so code generation is unaffected.

The field must be reset where the other flow state is reset per method. Lambda and closure checking must save it, clear it, and restore it around the body, so that a lambda inside dead code is checked on its own terms. The test should cover a switch case with `return; break;` and a `while (true)` holding `return; break;`, call the method, and check its output.